Menu commands in the image window (colour table, image filters, undo) report failures through their own private helper. Other parts of the window probably do the same job on their own, so errors may look and behave differently depending on where a command starts. Menu-triggered work should report failures in one consistent way everywhere. Also, a colour table is named by its path below the program folder, and that path should be taken as given rather than having ".lut" quietly added.

Right now ImageWnd has a private async void RunCommand that awaits the command's task. It ends quietly on OperationCanceledException and shows any other exception in a MessageBox owned by Window.GetWindow(this), titled "PrineNia". SetColorLutFile, ApplyImageFilter and Undo all go through it. The top bar probably needs the same "run from a click that cannot await" behaviour, so I want one shared runner, TopBar.Run, and I'll drop the copy here. I still need to check that TopBar.Run also treats cancellation as a quiet end and shows every other failure to the user. Otherwise these three commands would start reporting cancellations or stop reporting errors.

SetColorLutFile currently combines the name with app.Settings.ApplicationDirectory and adds ".lut" when the name does not already end with it, ignoring case. I'm removing that guess. The name becomes a plain path below the program folder and is passed straight to ColorLookupTable.Read. That means every caller, whether the menu entries or a list built from the .lut files on disk, must pass the name with its extension. Those callers still need a look, because a bare name would now fail to load. Through the runner, that failure would show up as an error message. Two cases stay as they are: an empty name still takes the colour table off, and if Application.Current is not App, lut stays null, so the table is also cleared.

A test should check that a full relative path with ".lut" loads and gets applied, and that an empty name clears the table. It should also check that a missing file ends up as a reported error, not a crash, and that a cancelled filter step stays silent.